In the rooms panel of the DB-SI fire-safety section, picking "Lavanderías, vestuarios de personal, camerinos" or "Sala de grupo electrógeno" does not set the size caption. The label keeps whatever the previously chosen use showed, so it can say "Volumen construido" or "Tamaño del local" next to surface sizes. The generated memoria has the same gap. The laundry sizes also read "m³" where they are surfaces. Both uses should be captioned "Superficie construida" (translated in Galician), in the window and in the document, and laundry sizes should show m².

`Cargar_titulo_tamano_local` picks the caption for `Lkl_02` with a `Select Case` on `e.eUso_local`. Its summary says a use that matches no Case keeps the previous caption. `_208` (laundries) and `locais_uso_23` (generator room) are in none of the Cases. So the label is stale: it shows whatever the last use set, maybe "Volumen construido" after use 16. Both uses measure built surface, so they belong in the Case that loads message 480, the one used by `_205`, `_206`, `locais_uso_17` and the others.

I could add a `Case Else` that falls back to message 480. But that would quietly give a surface caption to any use that later turns out to need power or volume. Listing the two uses next to their kin keeps the mapping explicit. I'll drop the sentence in the summary about unlisted uses, since it describes the gap I'm closing. Whether any other use still falls through needs a look. In the `_208` branch of the size list, the second and third values say "m³" though they are surfaces ("S"). I'll change them to "m²" so the choice and the printed text agree.

The document path duplicates this mapping. The form that writes the memoria switches on the same uses by integer: 1, 2, 6, 7, 9, 10, 11, 14, 15, 17 get message 480. It needs 4 and 23 as well. Use 4 is probably `_208` given the enum order, and 23 is probably `locais_uso_23`. Otherwise the window would be right and the document still wrong. The two lists should be checked against each other, because they drift easily.

The test should choose each use in turn and check `Lkl_02` and the first `ccf_02` entry. Use 4 ("Lavanderías") should show "Superficie construida" and "20 < S = 100 m²". Use 23 ("Sala de grupo electrógeno") should show "Superficie construida" and "En todo caso". Both should sit in the sequence after a volume use or a power use, so a stale caption would fail. Then it should add a room named Lavandería, pick use 4 and the last size, save, and assert that the RTF prints "Superficie construida: S > 200 m²". Finally, switching to Galician should show that last room as "Lavandarías, vestiarios de persoal, camerinos" with "Superficie construída" and "Especial importante".